Several gun tests wait until a set number of positions has been recorded, but they do this through a wait that is tied to lines received from the gun. The predicates ignore the line, so the wait can probably miss the moment the count is reached, or stall, and the tests become flaky. These waits should complete reliably once the position count is reached.

Right now these tests call Gun.WaitFor with a lambda that takes a received line and then ignores it, checking Gun.Positions.Count instead. WaitFor is probably driven by incoming lines, so the condition is only checked when a line arrives. If the last position is recorded after the final line has been handled, or the counts change apart from the line stream, the wait depends on timing. It may run until it times out, or it may catch the count only by luck. The condition really depends on state, not on a line, so it belongs in a wait that checks state. Driver.WaitUntil already takes a parameterless predicate and is used elsewhere, for example to wait on Secondary.Received.Count.

I'll switch every position-count wait to Driver.WaitUntil, both here and in the related test file, including the one Gun2 case and the four Gun cases there. The single wait that also required the line to start with "40 " drops that check, because the count alone is what the assertions rely on. Waits that really are about a line, such as waiting for a "40 " line before sending, stay on Gun.WaitFor. The assertions themselves stay the same. The smoothing test's ">= 5" wait followed by a sleep and an exact-count check still pins down that no extra positions arrive.